Gameplay tuning numbers are hard-coded literals scattered across the game: reward amounts, costs, VP caps and generation rates, deploy slot counts, and the number of opponents offered. Tuning one means hunting down every copy and risks the UI text and the actual payout drifting apart. Each value should be defined once and referenced everywhere.

In WndQuizMcq, a correct answer writes "You gain 500 credits" into mLblStatus and separately calls GlobalDataGame.Instance.MyVptUpdate(500). The same figure is typed twice, so changing the reward in one place and not the other would make the message lie. The scan scenes, attack bonuses, upgrade bases and the loops over twelve deploy slots have the same problem. I want one shared definitions class that holds these values, and I want every call site to read from it, both the label formatting and the credit update. I am not giving each screen its own local constant, because the values are shared across scenes. The spot-the-diff summary is an exception: it already has a VP_BONUS constant on RtsGameSpotTheDiff, so that text should use that constant.

For the quiz, the constant has to keep the value 500 so behaviour does not change. The one-time reward guard tied to mAnswered stays as it is. Some loops assume the saved arrays hold exactly DEPLOY_SLOT_MAX entries. Those loops should use the same constant as the array sizes. A test should check that the displayed amount equals the amount credited.